The managed MonitorClient wrapper holds a native engine pointer and a sink, but it offers almost nothing a UI can call. There is no way to create the engine for a named server instance, start it, check whether it is connected, or look up its data directories. A view also cannot ask for providers, groups or records, subscribe to or create a record, close a record request, or answer a credential prompt. Managed front ends need this whole surface, with the callbacks documented well enough to build on, so that they never have to call into the native layer directly.

Right now MonitorClient has the instance name, an ISink and an unsafe MonCliUnman pointer, plus cleanup code that stops and frees the native engine if one is held. Nothing sets that pointer or forwards work to it, so the class cannot be used. The fix is a constructor that stores the instance name and sink and gets the pointer from LibWrapper.MonCliUnman_new (with a logProto flag). Alongside it go thin instance methods that each pass m_pUnman and their arguments to the matching LibWrapper entry point: Start, a Connected property, GetAppDataDirectory, GetResHomeDirectory, SetViewSink, RequestProviders, RequestGroups, RequestRecords, CloseRecordRequest, SubscribeRecord, CreateRecord and CredentialResponse.

I keep every member as a one-line pass-through and do not add any managed state. The native engine already owns threading and raises its callbacks on its own thread through the sink, and later through the view sink. Caching results here would duplicate what native holds and could go stale. The request calls take the Domain enum, which comes in as its own type alongside this work. Other new types, ProvInfo and FieldValue, are what the sink callbacks probably hand back, so this class does not build them. The directory getters wrap a native char pointer in new String(...). That assumes LibWrapper returns a null-terminated wide-char pointer whose lifetime the engine manages, and I still need to check that signature and its ownership. The doc comments record the contract callers need: callbacks arrive off the UI thread, RequestRecords answers in pages through ISinkView.OnRecords and then streams OnAddRecord/OnDropRecord until CloseRecordRequest, and CredentialResponse must echo the provclass, provider and id from OnCredentialRequest.

There are edge cases. After the cleanup path frees the engine, calls through these methods would reach a freed handle unless that path clears m_pUnman and LibWrapper tolerates a null handle. The existing comment says further calls are meant to be harmless, so I should confirm the free path does that. UI code must marshal callbacks back to its own thread. CloseRecordRequest has to be called with the same domain, provider, group and filter that were used to open the request.

LibWrapper needs the matching extern declarations, and the native side needs exports with the same parameter order. A test should check that the constructor sets m_pUnman, that each method forwards its arguments unchanged and in order, that Connected reports the native state, and that calling a method after disposal does not crash.